The pressure-curve class exposes its points through two accessors whose names only say "X at index" and "Y at index". In this class X is always a pressure and Y always an elevation, but nothing at the call sites says so, and the soil-spring setup and report code is hard to check because of it. Please rename the two accessors so the names say which value is the pressure and which is the elevation, and update every caller. Computed pressures, node assignments and reported values must stay exactly as they are; this is only about readability.

In this part of SoilSpringSetup the code walks the segments of layer.UpperPressure to fill PRESS_Prev and PRESS_Next at the wall nodes. For a descending segment it works out a slope m from the change in GetXAt over the change in GetYAt. It then interpolates a pressure p1 for each node whose elevation p.RES.EL(k) falls inside the segment. For a horizontal segment it gives the node at the step the upper value in PRESS_Prev and the lower value in PRESS_Next. It then finds the node at the first point's elevation and sets its upper-side value to a constant. In the i = 0 branch it spreads one pressure down from the first point's elevation. Further on, the report calls pass Math.Round(curve.GetXAt(...)) into Rep.Add_SimpleEqual.

The problem is only the names. GetXAt really returns the pressure and GetYAt the elevation, and a reader has to remember that at every line. Lines like "m = (GetXAt(j+1) - GetXAt(j)) / (GetYAt(j+1) - GetYAt(j))" read like generic geometry when they are really pressure per unit of elevation. I want the accessors named P for pressure and Y for elevation. Then the interpolation reads as P(j) + m * (EL - Y(j)), which is the formula the comments in the matching routine describe.

I could keep the old functions as thin wrappers beside the new names. I would rather rename outright. Two names for the same thing would leave the confusion in place, and removing the old ones makes the compiler point to every call site I still need to fix. Both functions just return Me.Points(k).X or .Y, so nothing about their meaning changes.

Each call keeps its exact arguments: the same BinaryResources.GetInt indices, j and j + GetInt(0), the same comparison operators, the odd If(..., 0, 1) = GetInt(1) tests, and the empty Try/Catch around m. All of that stays as is. One thing to watch is that VB is not case sensitive, and this routine already has a local p for the wall with p.RES.EL and p.NodeCount. The new P is always reached through layer.UpperPressure or curve, so I don't expect it to clash with p. Still, I should check that the pressure-curve class has no other member called P or Y, and that no module nearby imports something that would make an unqualified P ambiguous.

Other files have to change in the same way. They are the matching water-pressure routine that uses wl.GetYAt and wl.GetXAt, the summary table check on wpL, and the class itself, where ReturnPressureAtElevation calls Me.GetYAt(0) internally. I will search the whole solution for GetXAt and GetYAt so that no caller is left. Some other type might have its own GetXAt, and that one must not be renamed by mistake, so I'll go through the matches one by one instead of doing a blind replace.

As for a test, the point is that nothing numeric moves. I'd run a wall with a multi-segment upper pressure curve that has at least one descending segment and one horizontal step. It should also have a case with a single point so it hits the i = 0 branch. Then I'd check that PRESS_Prev and PRESS_Next match node for node what they were before. The reported rounded pressures should also be the same, and so should ReturnPressureAtElevation above the first point's elevation, which still returns 0.